The camera follow code in cameraController's LateUpdate is hard to read. Its locals have opaque names such as num, num2, num3, y and y2, and it uses (float)0 casts. Anyone tuning distance, height or damping has to trace each variable to see what it holds. I want the method to read clearly, with names that say what each value means. The camera must behave exactly as it does today.

LateUpdate works out a trailing distance from carSpeed / 2 plus distance. It reads the target's yaw and the target height (target y plus height), then the camera's own yaw and height. It lerps the yaw with LerpAngle at rotationDamping * deltaTime and the height with Lerp at heightDamping * deltaTime. It places the camera behind the target along a yaw-only rotation, then overwrites y with the lagged height and calls LookAt. All of that is right. The only trouble is that most values sit in meaningless locals, so the comments end up carrying the whole explanation.

I'll rename the locals to currentDistance, wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, and write 0f instead of (float)0 in the Euler call. I'm not splitting the method into helpers or reordering anything. The order matters: height is set after the horizontal placement, and LookAt has to come last. The existing comments already explain the order, so I keep them where they are. This is purely about names, so behaviour can't change. A quick play-mode check should show the same follow distance and the same lag at a fixed speed. If there's a test, it should pin the camera position for a given target pose, carSpeed and deltaTime. The carDamage and RoofCollide scripts get the same treatment for their unclear locals.